Some data-layer calls give wrong or useless results. GetPageForms only reports success or failure, so a page's saved forms cannot be read back. Converting a user's date into the target culture drops the time of day. Cached DataSets with converted dates are shared by every user with the same cache key, even though each user's dates are in that user's own time zone. The wanted result: a page's forms can be read back, converted dates keep their time, and each user gets their own cached result.

Today the stored-procedure cache key is built only from the cache key, the procedure name and the parameter values. ConvertToUsersTimezone runs before the DataSet is cached, so a second user with the same context and key gets the first user's converted dates. I want to add Username to the key rather than convert after each cache hit. The cached data is already per-user, so the key should say so. I still need to check how a null Username behaves when it is added to the key collection.

GetPageForms goes through ExecuteCmd and returns a bool. It should return the DataSet from ExecuteCmdAndReturnDataSet, and null when an exception is logged. Any caller that treats the result as a bool will need a look. ConvertFromUserDateTime writes the date in the user's short date pattern and parses it with the target's short date pattern, which drops the time. Adding the original TimeOfDay back after the parse keeps the time and leaves the round trip as it is.

The tests should pin three things. First, a Database with the same context and key but a different Username causes one more GetTenant call. Second, AddPageForm returns true, and GetPageForms for one page returns only that page's rows, in insertion order, with FormName, Name and Value. A row added for another page must not appear. Third, an en-GB user's 4 March 2016 at 14:30 comes back as 3 April 2016 at 14:30, because the target culture here reads day and month the other way round.